When the drama catalogue request fails during the splash screen, the app shows nothing and just sits on the splash with no dialog. Users should instead see the usual network error dialog, and be able to retry by going back through the splash. The test suite should cover this case.

The splash test already covers the case where the user request fails: an alert mentioning 通信 appears and no user is stored. It does not cover the later step. In SplashSceneController the DramaAPI.RequestAll callback does nothing when isSuccess is false, so the app stays on the splash with no feedback. The fix is to call PopupManager.instance.ShowNetWorkErrDialog in the else branch, which is how the other screens in the app report failures.

The new test block resets the engine, builds Splash with the network reachable, and runs one frame so the user request succeeds. Then it cuts the network so the catalogue request fails. It asserts the 通信 alert and that Server.Users holds exactly one user, which shows the failure came from the catalogue request and not the user request. After waiting 1.5 seconds it checks that the loaded level is still Splash, because the scene must not move on without drama data. The existing offline-from-start case then continues after another reset.